The craft queue UI section subscribes to its queue's crafted and item-removed events every time it is built, and it never unsubscribes. Rebuilding or destroying the section leaves stale handlers that keep firing on dead or duplicated UI. After a rebuild or a destroy, the section should stop reacting to its old queue.

Right now Build() casts _dataObject to CCraftQueue, stores it in _craftQueue, and adds OnRecipeCrafted and OnCraftItemRemoved to the queue's OnRecipeCrafted and CBCraftItemRemoved events. Nothing ever removes these handlers. If Build runs more than once, the same queue picks up a second subscription and each event fires the handler twice. If the data object changes, the old queue still calls back into this section. Destroy() tears down _winManageCraftItem but leaves the subscriptions in place. A destroyed section therefore probably stays reachable from the queue and keeps handling events.

My fix is to unsubscribe from whatever _craftQueue currently holds before reassigning it in Build, and to unsubscribe again in Destroy after base.Destroy(). Both places need a null guard, because the first Build and a Destroy before any Build find no queue yet. Unsubscribing a handler that was never added does no harm with C# events. Tests should check that calling Build twice gives one callback per event, and that after Destroy the queue's events no longer reach the section.